When a packet is added without a source IP, the grid does not mark it as invalid. The row should be flagged with an error description until a default source IP is entered in the top toolbar. Once that default is set, the error should clear, so users can see which packets cannot be sent yet.

Adding a packet such as "StatusData" with no source IP currently leaves it unflagged. I think the validation that fills the window's mInvalidMessages dictionary, keyed by the row's KeyIdx, and sets ErrorDescription on the row probably never treats a missing source IP as an error. It probably also ignores the default value in toolStripTopEditSrcIP. My plan is to have validation count a source IP as missing only when both the packet's own value and the toolbar default are empty. Validation also has to run again when the default changes, most likely from toolStripTopEditSrcIP_Leave, so existing rows are re-checked rather than only newly added ones.

I still need to check where per-packet validation lives and make sure re-validating every row does not wipe out errors that have other causes. The test should add a packet with no source IP. It should assert that the row's KeyIdx is in mInvalidMessages and that ErrorDescription is not empty. Then it should set the toolbar text to 127.0.0.9, call the leave handler, and assert that the entry is gone.